The three call-forwarding handlers in the header view model (unconditional, busy, no reply) name their only parameter `obj`. That name says nothing about what the handlers receive, which makes the code harder to read and review. Give the parameter a descriptive name in all three handlers, consistently, with no change in behaviour.

Right now CallForwardingUnconditionalHandler, CallForwardingBusyHandler and CallForwardingNoReplyHandler each take a ForwardingStatus named `obj`. Each handler copies its Status into the matching Checked property and builds the matching Tooltip by appending its ToolTip to a localized prefix from Infrastructure.embedded.Strings. The name `obj` is probably left over from an auto-generated handler stub. I'm renaming it to `forwardingStatus`, which matches the type, reads naturally at every use, and looks the same in all three methods. I'm not considering a shorter name like `status`, because the object has a member called Status, and `status.Status` reads badly.

This is purely a rename of a parameter local to each method. The signatures are otherwise unchanged, so whatever subscribes these handlers (probably event-aggregator subscriptions or delegates elsewhere in the class) still binds without edits, since C# delegate binding doesn't depend on parameter names. The only place it could matter is a caller using a named argument `obj:`, which I should quickly search for. There are no new edge cases. No new test is needed, though any existing tests covering the checked flags and tooltip text should keep passing unchanged.